The grid GUI renderer builds short tick-line images along the edges of the grid, but those tick marks do not come out right. Each newly created line is supposed to be corrected for the UI-child-from-prefab issue, and the top-edge ticks are supposed to be flipped 180 degrees. Instead, that work lands on some other RectTransform, or the code fails to compile, depending on what `_rt4` refers to at those points. The tick marks on all four edges should each get the fix and, where intended, their own rotation, so the grid draws with correct scale and orientation.

In these tick-drawing loops, each iteration creates a fresh RectTransform `_rt` with an Image on it and parents it to `this.transform`. The fix-up call `Utilities.FixUIChildFromPrefabBugg`, however, is given `_rt4` rather than `_rt`. The same mistake appears in the loop that uses `pivot = new Vector2(0, 1)` and positions at `corners[1].y`, where the 180-degree `Rotate` also goes to `_rt4`. Everything after that in those loops (pivot, position, sizeDelta) already uses `_rt`. So the new line objects never get the fix-up, and that tick loop never gets flipped. If `_rt4` exists elsewhere in the method, the fix and rotation probably pile up on that one object on every pass. If it doesn't, this simply fails to compile. Either way it looks like a leftover name from copy-pasting an earlier block.

The fix is to point those calls at `_rt`, the object just created in the same iteration. That keeps the order intact: set the parent, apply the fix-up, set the sprite, rotate, then set pivot, position and size. I'm not restructuring the four near-identical loops into a helper. That might be nicer, but it is beyond fixing the wrong reference, and the rotations and pivots differ per edge anyway. I'll still need to check what `_rt4` is elsewhere in the method, so I know nothing else relied on it being rotated or fixed repeatedly.

To pin this down, a test or a manual check should confirm three things. Every tick object gets the fix-up. The ticks from the 180-degree loop end up rotated by 180 and no others do. Nothing else in the hierarchy changes rotation as the number of iterations grows.